TableEmailDevice still depends on the old data-access class, while the rest of the tracking code has moved to the renamed data access layer, so the table class falls out of step with the others and its error log entries name a class that is no longer used. Its Delete also only empties tbEmailDevice instead of removing the table. It should remove the table itself, so that Exist and Create behave as expected afterwards.

Right now TableEmailDevice keeps a private ADataAccessLayer in `dal`. The new master-database class and the new EA table classes all build a DataAccessLayer from SettingDatabase's connection string, so I switch the field to DataAccessLayer. I also update the two Logger.Error calls in the reader paths so they name "DataAccessLayer:ExecuteReader". The constructor probably needs the same type change. I should check that nothing else in the file, or its callers, still refers to ADataAccessLayer.

Delete currently runs "delete from tbEmailDevice", and its comment says it keeps the table. That doesn't fit a Delete on an ITable whose Exist checks for the table itself. I change it to "drop table tbEmailDevice" and remove the comment, which would no longer be true. I should check that the other ITable implementations drop their tables in Delete too. I also need to find any caller that relied on Delete only clearing rows, because after this change it has to call Create again. The existing catch still handles the case where the table is already gone. A test should check that Exist returns false after Delete and that Create then succeeds.